The data-access helpers that hand back a SqlDataReader each store the result of ExecuteReader in a throwaway local variable, only to return it on the next line. This noise is repeated across several similar helper classes and makes the methods longer than they need to be. The wanted outcome is that these methods return the reader directly, with unchanged behaviour.

Right now two try-block reader helpers open the connection and call cmd.ExecuteReader with CommandBehavior.CloseConnection. RunProcedure does the same after adding each parameter to the stored-procedure command. All three assign the reader to a local (drd, or returnReader declared at the top of RunProcedure) and then return that local. The variable is never read or changed in between, so it adds nothing. Similar helpers in other classes repeat the pattern with names like sqlReader, rdr and result. I want to tidy all of them the same way so the classes stay alike.

The fix is to return the ExecuteReader call itself and drop the declarations. I'm not reworking how connections are owned. The comment already says the caller releases the connection by closing the reader, and CloseConnection stays on every call. Because the return still sits inside the same try, a SqlException thrown by ExecuteReader reaches the existing catch just as before. The order of conn.Open and ExecuteReader is unchanged too. In RunProcedure there is no try at all, so exceptions still propagate the same way. Nothing new needs a test. Any existing tests that read rows from these methods and check that closing the reader closes the connection should still pass.